Every repository's HandleSqlException compares raw SQL error numbers and states: 50000, state 1 for validation, state 2 for concurrency. Nothing says what these values mean, and they are duplicated across many data-access classes. They should be named once and shared, so the meaning is clear and the values cannot drift apart.

Right now HandleSqlException checks whether ex.Number is 50000. If so, it switches on ex.State. For state 1 it splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name and the text. For state 2 it throws ConcurrencyViolationException. The same literals appear in the same kind of method in many repository classes, some using a switch and some using if statements. That makes them easy to mistype and hard to search for. I want one shared definition, something like an error-code holder under SQLServer with names for the user-raised error number, the validation state and the concurrency state.

Because these names are used as case labels, they have to be compile-time constants, so they should be const and not static readonly. Their values must stay 50000, 1 and 2 so that behaviour does not change. That includes the existing quirks: a message without a colon makes index 1 out of range, and any text after a second colon is dropped. I am not fixing those here.

Every repository that has this handler needs the same edit. Each one also needs access to the SQLServer namespace, which still needs a check. A test should confirm that a 50000/state 1 error still gives RepositoryValidationException with the right property and message. It should also confirm that state 2 still gives ConcurrencyViolationException.